The same expression for stripping the folder from a path, a substring after the last backslash or forward slash, is copied inline across many classes. Any fix or behaviour change has to be repeated everywhere. File-name extraction should behave the same at every call site, from one shared place.

In the 3D file converter, after ConvertFile finishes, the code takes the dialog's FileName and cuts everything up to the last "\" or "/" with LastIndexOfAny. It then drops the extension and checks whether OutputFolder plus that base name plus ".pim" exists. The same inline expression appears in the driver loader, mod and library scanners, profile handling, the SCS base file, the texture tools, the NVidia tools and ConverterPix. I want one helper on MyLibs.Files, GetFileNoPath, and every call site should use it. Whether it lives there already or still needs adding needs a look.

The helper must keep the current semantics exactly. It accepts both separators, and with no separator present LastIndexOfAny returns -1, so the whole string comes back. I should not swap in IO.Path.GetFileName, because its handling of separators and invalid characters may differ subtly.

A test should pin down backslash paths, forward-slash paths, strings with no separator, and a trailing separator, which should give an empty string as it does today.